Two LogicalHardwareAccessParameters objects can compare as equal when only the second one has a LogicalHardwareName. Equality should give the same answer whichever side is compared first. Also, a cloned instance's internal self-reference still points at the source object. Clones should be fully independent.

Equality currently compares LogicalHardwareName only when this instance's name is non-null. If this side has no name and the other side has one, the name check is skipped. The objects then count as equal, while the reverse comparison says they differ. That breaks the symmetry of equality. I'll run the check when either name is non-null. That covers the mixed case, and two nulls still pass, as they do now. Using string equality directly would also work, but keeping the existing guard shape stays closest to the current code.

Clone uses MemberwiseClone, so m_LogicalHardwareAccessParams is copied as-is. It probably refers to the instance itself, so on the clone it still points at the original. I'll repoint it to the new object. The name clone after that stays as it is.

Tests should check that null versus a name compares unequal in both directions, that two nulls compare equal, and that a clone's self-reference is the clone itself.